The dialog tests build their dialogs by hand and press buttons by calling component methods, so they pass even when a real screen never opens the dialog or wires its buttons. The player dialog's profile page is tested the same way, on a hand-built player list entry. The dialog checks should instead follow what a player does. On the title, sending a name and cancelling the question should register nobody and allow sending again. On the field, a player's marker should open the dialog, which closes, and its profile page should open over a loading tip and close everything when the page returns.

Today the question test extends EngineTest and calls SimpleDialog.showDialog itself. It passes counting lambdas, invokes cancelButton.OnClick directly, and checks only that the message reads "Quit?", that the cancel callback ran once while the ok one did not, and that the object is gone. It never shows that the title screen raises this dialog or what cancelling means there. The player dialog check sits in the services tests. It instantiates the PlayerList "item" part, sets playerId, room and allPlayers by hand, and calls Clicked and OpenSite directly. Those services tests are being reworked to go through Street and the title, so this check needs a home that reaches the dialog the way a player does.

I'll move the dialog tests onto OutdoorTest. Its title(), input(), enterField() and waitFor() helpers probably let me type into namefield, click buttons by name and send "page return". For the question, the meaningful result of cancel is that servers.game.players stays empty and that pressing the button again brings Question(Clone) back. A callback counter wouldn't show either of those. For the player dialog, I'll reach PlayerMarker on the field and assert the name label reads "Alice". Close should remove player_dialog(Clone). Reopening and clicking site should give a WebViewObject at the alice profile URL. The prefab2D label should show the tip, and "page return" should clear the dialog, the page and the loading overlay together.

One edge is LoadingManager's static sentences cache. If an earlier test filled it, the tip from servers.guild.tips would never load, so I reset it by reflection as the old test did. The tip also needs a longer waitFor of 30 seconds. I'll name the test SmallServices_PlayerDialog so it still reads as part of that job. The old version goes from the services tests, and the field's marker wiring still needs a look to confirm it works.